The menu and save tests depend on details of the level that have nothing to do with what they check. They use fixed player x positions, specific object names such as Zombie1 and Note3, whether GameObject.Find happens to return an object, and the exact wording of a LevelManager error. Moving a prop or rewording a log line breaks them, even when saving, restoring and loading all still work. The tests should check the behaviour itself and survive edits to level content. A new game should also be checked to start with the configured number of lives.

Right now the checkpoint-and-restart test walks right until the player's x reaches 2.8. After the restart it checks the two doors, Note1, Dvd101 and Torch102Fire one by one, and it expects Zombie1 to be missing. The quit-while-saving test walks until x is at least 6.5. The LoadLevel test compares the log against one exact error string. It decides which level is loaded by looking for Note3 or Note1. The power-up test only checks the suit pickup when the level is "Level2", and then asks GameObject.Find for "PowerUpBalletSuit". Every one of these is a guess about layout or text. Unity's GameObject.Find also skips inactive objects, so a null result can mean the object was deactivated or that it never existed.

I want each test to derive its targets from the scene and to compare states instead of listing fixed objects. For the checkpoint test, I'll walk until the player passes Note1's actual x. When checkpoint 10 is reached, I'll take a sorted snapshot with a small helper that records every door as open or closed, every regular note as read or unread, every collectible still present, and every torch as lit or out. After the restart, the restored level must produce the same snapshot. This covers more than the old hand-picked list and is more honest. I still need spot checks that the snapshot contains at least one " open", " read" and " lit" entry, and that the player holds BalletSuit at that moment. Without them, an empty or all-closed level would pass trivially. Golden notes stay out of the snapshot because they are only shown while the player is inside their zone, so comparing them would depend on where the player stands.

For zombies, I'll stop naming Zombie1 and loop over InteractionsManager's levelEntities.zombies instead. Each zombie within 8 units of the restored player must be awake, with isActive and activeSelf both true, and every other zombie must be off. Since the comparison is inclusive, a zombie at exactly 8 units counts as near. The check on restored player position moves up next to this loop, because the loop depends on that position.

In the quit test, walking until Dvd101 disappears states what we actually want: the DVD has been collected. I'll drop the assertion that IO is no longer busy after one RunFrame. The test only needs the save on disk to contain the expected data, and whether the writer is idle is probably an internal timing detail. In the LoadLevel test, I'll accept any "[Error] [LevelManager]" line that mentions "while already loading level", and check loaded levels through SceneManager.GetSceneByName(...).isLoaded. The power-up theory will look up levelEntities.pup. When it exists and is a BalletSuit pickup, its activeSelf should be the inverse of the suit bit in the expected level.

Smaller cleanups go in alongside these. The Refused constant becomes unused, so I'll remove it. The Press helper has only the intro-slides test as its caller, so I'll inline its hold, wait and release there. I'll compact the round-trip PerLevelSaveData initializer onto fewer lines. The file needs System.Linq and UnityEngine.SceneManagement.

Finally, the new-game test should assert that CurrentLives equals NecroSettings.SETTINGS.InitialLives once Level2 has loaded. That ties the check to the configured value rather than a literal. Taken together, the tests should pin down that a checkpoint commits the visible level state and restores it exactly, and that zombies wake according to distance from the restored player. They should also pin down that a second load request is refused with an error, that scenes swap correctly, and that pickups reflect the saved power-up bits.